The test dialog helper is not good enough for driving the real screens. An answer left over from an earlier test, or from a dialog that never opened, can answer the next test's dialogs. On Mono, the recorded message boxes lose their message text. An answer that throws breaks the run without a readable failure. Tests also cannot easily open a screen the way the main window's menu does, press its buttons, or reach its controls. They should be able to, so they exercise what a user actually does. A wrong answer should fail with a clear reason.

Today `Answer` builds a new local `Timer` on every call and stops it only once the last answer is handed out. If the code under test breaks before all the expected dialogs appear, that timer keeps ticking. Its leftover answers then land on whatever dialogs the next test opens. I will keep the timer in a static field and stop the previous one at the start of each `Answer`. That way only the latest queue is ever live. Unused answers are simply dropped, and the test that broke fails on its own checks.

`Seen` records each dialog as its title plus `Texts(form)`. That is the text of its child controls. On Mono the message box draws its text itself and keeps it in a private `msgbox_text` field, so none of the message reaches `Seen`. Assertions like `StartsWith("Feladás elkészült!", Seen.Last())` need that text. I will read the field by reflection with a null-conditional, so on other runtimes the lookup just yields nothing and the output is as before.

The answer runs inside `BeginInvoke` on the message loop. If it throws, for example because it looks for a handler or field that this dialog lacks, the exception escapes where the test cannot catch it. The dialog also stays open. I will catch the exception, add its text to `Seen` so the failure explains itself, and set `DialogResult.Cancel` so the modal call returns and the test goes on to fail on what it checks.

The bigger need is driving whole screens rather than calling controllers directly. `Handler` only works on a `Form`, and `RegistrationTests` carries its own reflection `Field` helper tied to `RegistrationForm`. I will add a general `Run` for any control's private click handler and rebase `Handler` on it. I will also add a generic `Field` over `Control` and an `Open` that builds a `ConverterForm`, clicks the given menu item and returns the control at (0, 0) of its `TableLayoutPanel`. `Open` probably relies on the menu items and panel being reachable from tests, which I still need to check. The registration, bank and invoice tests then move to these helpers. The tests should pin down that each screen's Feladás ends with the closing message.